After swiping the ball row on the ball selection screen, the balls end up unevenly spaced. Each ball drifts by a different amount while the row coasts to a stop. The row should move as one piece so the gap between neighbouring balls never changes.

In SelectBallController's smooth-run branch, the decay is applied inside the loop over _characters. Each ball gets `_globalDeltaMove *= 0.99f` before it is moved, so every ball moves a slightly smaller step than the one before it. Over many frames the gaps between the balls stretch or shrink. The snap below MIN_MOVE_VALUE then cannot line the row up cleanly. The existing comment shows the per-ball compounding was meant to set the overall decay rate, about 5% per frame with five balls. It was not meant to give each ball its own step.

I could drop the decay to a single 0.99 per frame, but that would change how the scroll feels. Instead I'll decay once per frame, before the loop, by Mathf.Pow(0.99f, _characters.Count). That keeps the same total decay per frame, and every ball moves by an identical step. I'll update the comment to match. For the test in BallTests, I'll open the collection and press Next. Then I'll send a touch began, moved and ended swipe and wait for the row to settle. The test asserts that each adjacent pair in Row() is exactly 2 units apart in x, to three decimals. Row() probably still needs a look to confirm it returns the balls in left-to-right order.